When preparing the TLS client certificate for an MQTT connection fails, for example because the PEM from the PFX cannot be created or written, the error is logged but the connection still starts. It should stop and report that it failed. Any temporary PEM file, which may hold the private key, should not be left on disk.

Right now the TLS preparation block converts the PFX into a temporary PEM written next to the certificate, at clientCert plus ".tmp.pem". Any exception in that block, including a failed File.WriteAllText, falls into the catch. The catch only logs "Could not create PEM from PFX certificate" and then carries on, so the rest of the TLS setup is skipped but Start still runs. That gives a half-configured connection attempt, and a partially written temp file that may hold the private key can stay behind.

I'll make the catch return new MqttClientConnectResult(false) right after logging, so the caller sees a clear failure. Before returning, I delete tempPemFile if it is set, and swallow any error from the delete so cleanup can't hide the real problem. The guard on an empty tempPemFile covers the case where the failure happens before the path is assigned. The comments describing the old behaviour also need updating. A test should make certificate preparation fail, then check that Start never runs, that the result reports failure, and that no .tmp.pem file is left.